When guards are read back from the patrol reader and the database refuses every one of them, for example two guards sharing one card, the user who confirms the overwrite should be told the import failed, not given a success or no message. Nothing should be stored.

The guard sync starts from btnPerson_Click. When the reader holds guards the database does not, the user is asked SureDelNameList. Answering Yes also tells the main window the guard list changed. The existing tests cover uploads and the usual download path. Nothing covers the case where every guard on the reader is rejected on insert. Two records with card 5007 ("Ghost" and "Shade") force that. Related code now reports failed inserts as null instead of assuming every row succeeded. So the download path should probably count what actually went in, and report ImportPerFail when nothing did. That part still needs a look.

The test I'm adding pins down two things. First, the ordered messages: SureDelNameList, then ImportPerFail, and no other Import message. I filter to those names so unrelated prompts don't make it brittle. Second, that PatrolPersonnel stays empty. It needs an open main form, from Screens.Main(1), for the Yes branch, and it closes that form in a finally block so a failure doesn't leak it into other tests.